In EndEditDictation, the reserved management file created while moving a dictation to another folder is only cleaned up on some failure returns. If the method exits another way, especially through an exception, the file stays in the destination folder. It should be removed whenever the method leaves early, so no stray reservation files build up.

Today `manageFileInfo` is declared inside the `try` block of EndEditDictation. Only two early exits delete it by hand: the one where `srcFolder.WorkItems.TryGetValue` fails and the one where the copy returns something other than `Succeeded`. An exception, or any later `return` that forgets the same line, leaves the reservation file behind. Adding more hand-written deletes would keep that gap open. Instead I'll declare `manageFileInfo = null` before the `try` so the `finally` can see it, drop the two per-return deletes, and delete it in `finally` when it is non-null. I'll put the delete before `destFolder.ResumeWatch()`, so it happens while the watch is still suspended and the folder watcher probably never reacts to the file's removal.

The `finally` now runs on the success path too. So I still need to check whether the normal flow already deletes the file or sets `manageFileInfo` back to null once it is no longer needed. If it does neither, the new `finally` also removes the file after a successful move, and I have to decide whether that is intended. `FileInfo.Delete` does nothing for a file that is already gone, but an IO error thrown inside `finally` would skip `ResumeWatch`, which is a risk worth weighing. Tests should cover three cases: a missing work item, a failed copy, and an exception mid-move. In each, no management file should remain and the watch should be resumed.